The settings page needs to offer the background themes as colour samples that users pick from. Right now the theme service only knows how to apply a theme's colours to the global resources. It cannot describe the themes for a picker: what order to list them in, what each is called, which two colours a sample should blend between, or how the small glass chip in a sample's corner should look. The picker should list the same themes, in the same order, as the UI settings. Each sample should run from the sidebar colour to the chat background. The dark "ink" theme needs a darker chip so the chip still reads against it.

Today `Theme` only applies a theme's colours into the global ResourceDictionary. That covers SideBg, ChatBg, TopBg and the nav keys, and only "ink" counts as dark for the extra keys. There is nothing the settings page can bind to when it draws a list of theme swatches. I don't want a second hard-coded theme list that can drift from `UiSettings.Themes`. So I'll derive both the ordering and the per-key description from `UiSettings.Themes`. That way every key in the ordered list is guaranteed to have an entry, and adding a theme in one place is enough.

Each entry needs a key, a display name, two gradient endpoints and a style name for the corner glass chip. The endpoints come straight from the theme's SideBg and ChatBg. The chip style is "GlassChipDark" for "ink" and "GlassChip" otherwise, which matches the existing rule that only "ink" is dark. The settings page refers to the chip style by resource key. So both styles must exist in the resource dictionary at all times, whichever theme is active. I'll register both unconditionally inside the apply routine. I'll build them as Border styles in code, with a translucent background, a border brush and a one-pixel border. Building them in XAML would also work, but everything else here is already set from code.

Edge cases: `ToDictionary` throws if `UiSettings.Themes` ever has a duplicate key, which I probably want to surface rather than hide. The properties rebuild on each access, which is fine for a settings page. A test should check that every key in the ordered list appears in the dictionary. It should also check that the order matches `UiSettings.Themes`, that "ink" maps to the dark chip, and that both chip resources are present after applying any theme. The settings page itself still needs to be wired to these.